The orders window misbehaves in several places. Both countdowns read one second too high when the time left is a whole number of seconds. The map can stop refreshing region states once more regions unlock. Redrawing pins can try to select an order that does not exist, which leaves the order info wrong after a restart. Clicking a region checks the wrong unlocked list. The send button is judged against a mixed-up time unit. The super-hero text lays out the wrong element. The window should show correct countdowns, region states, order info and button state.

I start with the two countdown labels in Update. Both compute `remainingTime / 1000` as integer division and only then cast to float. `Mathf.CeilToInt` therefore never rounds anything, and the trailing +1 is doing the rounding. For 12500 ms that gives 13, which is right. For exactly 13000 ms it gives 14, which is one second high. The cancel countdown inside `Helpers.SecondsToHHMMSS` has the same fault. The fix is to divide by `1000f` and ceil the result with no +1. That gives 13 for both 12500 and 13000, and 0 ms would give 0, although the else branch hides the overlay at that point anyway. The fill amounts are already float divisions, so I leave them alone.

In `RedrawMapRegions`, `_regionsInited` is compared with the unlocked count to skip redundant redraws, but nothing ever resets it. The loop adds to the old total, so when a second or third region unlocks the counter drifts away from the real count. The region animators then fall out of step with what is unlocked. I could recompute the counter some other way, but resetting it to zero right after the early-return check is simplest. It keeps the skip when the count is unchanged and recounts from scratch when it changes. A test should step through levels 1, 2 and 4, open the orders map each time, and check that no unlocked `MapRegion` keeps the "Disabled" normal trigger.

At the end of pin drawing, `SelectOrder(newSelectedOrderId)` runs whenever `needToSelectOrder` is set, even when no new pin was drawn and the id is still -1. That indexes the orders dictionary with -1. I guard the call on the id not being -1. The caller is meant to fall back to the first order when the selected one is gone, and I need to confirm it does so, because otherwise nothing is selected. The scenario that exposes this is cancelling an order, sending another, quitting, and reopening. After the cancel time passes, the panel should show as many active item slots as the selected order's cost has entries.

`RedrawOrderInfo` takes `currentTimestamp` from `Helpers.GetCurrentTime()`, which is in seconds. That is right for the cancel times, but it also compares that value with `_nextOrderAvailabilityTime`, which Update treats as milliseconds. A seconds value is far smaller than a millisecond timestamp, so the send check fails after almost any send and the active button only becomes usable through Update. Both the regular and special-order branches should compare against `Helpers.GetCurrentTimeInMilliseconds()`, which I expect matches what Update uses; I still need to confirm that. `currentTimestamp` stays in seconds for the cancel logic, and the comment should say which unit each value uses.

The region click handler decides whether to show the locked-region hint with `GetUnlockedRegions(true)`, the same call `RedrawMapRegions` makes. The click check should use `false` so the hint follows the plain unlocked set. I need to check what that flag actually changes in `OrdersGenerator`, to be sure the click decision and the drawn state differ only where intended.

The last fix is small. In the super-hero branch, `_superHeroText` is the element that gets activated and gets its text set, yet `LayoutRebuilder.ForceRebuildLayoutImmediate` is called on `_heroText`. The newly shown text is not rebuilt, so it can lay out stale until the next layout pass. Rebuilding `_superHeroText` instead fixes that. None of these fixes needs new fields or methods. The comments that describe the old rounding and the counter that never resets need rewriting so they do not contradict the code.